The watermark helpers leave resources open. The overloads that take file names load images with Image.FromFile and never dispose them, so the source files stay locked until the garbage collector gets to them. That means a user who watermarks a photo cannot overwrite, move or delete the original right away. The text watermark also leaves its string format and any fallback font it creates itself undisposed. Every GDI+ object the helpers create for their own use should be released once drawing ends, even when drawing fails. Images the caller receives must remain valid.

Right now both file-name overloads of CreateWatermark pass Image.FromFile results straight to the image-based overloads and drop them. Nothing disposes those images. GDI+ keeps the file open for as long as an Image loaded this way is alive, so the originals stay locked until finalization. In the text overload, the finally block disposes only the Graphics g. The strFmt it builds is left alone. So is the 12-point bold font it creates when the caller passes no font.

For the image-plus-mark overload, the code draws onto a copy and returns that copy. So I can wrap both loaded images in using blocks and return from inside them. The text overload is harder. When markStr is empty it returns the very instance it was given. A plain using block would then hand the caller a disposed image. Instead I keep the loaded image and the result in locals, and in a finally I dispose the image only when result is a different object. If CreateWatermark throws, result stays null, the condition holds, and the image is still released.

For the font, I must not dispose a Font the caller owns. I track the fallback in a separate ownFont local, set only when font is null, and dispose that alone. strFmt is always ours, so it goes in the same finally as g. I should check that strFmt is declared before the try block, so it is in scope there. It would also help to confirm whether the empty-text early return sits before strFmt is created. If it does, there is nothing to leak on that path. If not, that path needs the same care.

Tests should cover three things. After each file-name overload returns, the source files can be deleted or reopened for writing. With empty text, the returned image is still usable, for example its Width can be read without throwing. With a caller-supplied font, that font is still usable after the call.